When a sale mixes currencies and payments are checked per currency, the sale's totals (sale total, supplier transfer, direct card payments, store card payments) come out as the last currency's figures rather than the sale's own. The later check that instalments equal store credit minus the transfer then compares against the wrong transfer amount. The per-currency check must leave the sale's totals untouched so later checks, and anything saved afterwards, use the whole sale's values, for example 1500 and 150 rather than 100 and 10 dollars.

Inside the loop over the results of CalcularRentabilidadePorMoeda, the code assigns each currency's totalvendaMO, totalrepasseMO, totalpagodiretoMO and totalpagodiretolojaMO straight into nTotaldaVenda, nValorRepasse, nPagoCartaoCccf and nPagoCartaoCccfLoja. Those are the same variables the rest of the method treats as the sale's totals. After the loop they hold whatever the last currency produced. The existing comment above the instalment check admits this, and that check, which tests (nPagoCreditoLoja - nValorRepasse) against valorparcelas, then subtracts a one-currency transfer from the store credit.

The fix is to read each currency's figures into locals scoped to the loop iteration (totalVendaMoeda, valorRepasseMoeda and so on) and stop writing the shared ones. I don't want to sum the currencies back into the shared variables. Those per-currency values are in their own currency, so adding them together mixes units. Also, the sale's own totals are already set by the profitability path when solicitarcambio is "1", or come from the stored sale otherwise. I'll rewrite the comment at the instalment check to say that. I still need to look through the rest of the loop body: any later line there that reads the four shared variables for its per-currency comparison must switch to the matching local, or that comparison silently starts using sale-wide totals. The other class with the same loop needs the same treatment, and that is happening alongside this.

Tests should build a sale with a reais item (1000, transfer 100) and a dollar item (100 dollars, i.e. 500 reais, transfer 10 dollars), with a card in each currency. Processing should then save 1500 and 150, not 100 and 10. The validation path with tipovalores "0" and solicitarcambio "0" should also leave the stored 1500/150 in place.